On the alert carousel, swiping quickly past several alerts can leave the app stuck on the last alert shown: its load-more and navigation state never updates, because page changes that arrive while the carousel is still loading are dropped. Marking an alert as read when it is shown also runs off the UI thread, so the status text and other bound properties change from a background thread. Both should behave reliably.

OnCurrentPageChanged sets IsBusy and returns early on reentry, so any CurrentPage change that arrives during the awaits is dropped. That is intended for changes the handler causes itself, but a swipe by the user during that window is lost too. Then the final page never gets its load-more check or its navigation flags updated. I'll remember the page I started with. After clearing IsBusy, I'll call the handler once more if CurrentPage has moved on. That runs one more time for the page shown last, without queueing every page in between. If nothing changed, it stops, so there is no loop. The comment on IsBusy should say this.

The mark-as-read block uses Task.Run, so MarkAsReadAsync and UpdateReadStatusActionText raise property changes from a thread-pool thread, and those bindings reach the view. Posting the same lambda with Device.BeginInvokeOnMainThread keeps the async work but keeps the property changes on the UI thread. Other view models are moving their Initialize loads the same way. A test should open an alert, see "Mark as unread" appear, and check that the carousel stays on AlertDetailsPage. It should also pass when the status change has to sign in again.